The totals report fails when the chosen date range has no matching rows. Instead of showing a zero total, it throws while reading the result. An empty period is an ordinary case, and the report should show zero rather than an error.

In LoadObjects, the loader for the totals report reads column 0 directly with DR.GetDecimal(0). Column 0 is a SUM. When no rows match the date range, SUM returns NULL rather than 0, so GetDecimal throws instead of giving a zero total. Columns 1 and 2 are already guarded with IsDBNull. Those come from COUNT, which never returns null, so Registros and Transacciones both hold the same row count and the guard there is just defensive.

The smallest fix that matches the code is the same IsDBNull guard on column 0. When it is null, Total keeps its default, which is 0 because the property is a plain decimal on IonicRptTotales. I could wrap the SUM in COALESCE in the SQL instead, but the guard fits the loader's existing pattern and also covers any other query that feeds it. I will also correct the doc comment, which currently describes the throw.

A test should run the totals report over a day with no data and assert that Total is 0. It should also assert that Registros and Transacciones are 0, which they are because COUNT returns 0. A second test over a day with seeded rows should check that the sum still comes through.